The run tests check individual pieces of run progression, such as services, rewards and single battles. Nothing walks a whole run through to its end. There is no test that a player who takes five mainframes wins the run, and none that a player whose Integrity reaches zero loses it. These two end states drive which scene the game shows, what is saved, and what goes into player stats. A regression in either would go unnoticed until someone played a full run by hand. I want tests that pin down both the victory path and the defeat path from start to finish.

The test class already has helpers: NewRun, Win, SkipRewards, Fight and Saved. It also covers pieces like CanUseActiveService around LeaveService. The session exposes ContinueScene, EnterNextSubnet, ConsumeVictoryReveal, ContinueRun, ViewResults and ApplyBattleOutcome. The state carries CurrentSubnet, Alert, CompletedSubnets, Status, Integrity and DefeatServerId. What is missing is coverage of the two ways a run ends. So I plan two tests that exercise the public session surface end to end, rather than poking at internal rules.

For victory I loop over subnets one to five. At the start of each subnet I assert the subnet number, an Alert of zero, and the completed count, which should be the subnet number minus one. I breach the first attackable server over and over until Alert reaches SubnetRules.MainframeUnlockAlert, skipping rewards each time. Then I win the single Mainframe server. On subnets one to four the reward choices should be exactly Loot and then Program. After skipping them I assert several things. The run has moved to the next subnet with TransitionPending set and Integrity refilled to MaxIntegrity. ContinueScene points at the SubnetTransition scene. Every server id carries the new subnet's prefix, no subnet server is selected, and PrepareBattle throws while the transition is pending. EnterNextSubnet should return true once and false the second time, and ContinueScene should then be the Subnet scene. This guards against a double CONTINUE skipping a subnet.

The fifth mainframe is the edge case. It must not offer a reward review. Status should be Victory with five completed subnets, and ContinueScene should be the Victory scene. ConsumeVictoryReveal should return true exactly once, so the reveal does not replay on a reload. The saved state and the PlayerStats entry, keyed by PlayerStatsStore.RunId of the run seed, should both record Victory. ContinueRun should refuse a finished run. I break out of the loop before the reward assertions on the last subnet so that only the final checks apply to it.

For defeat I fight "node_08" with play set to false, expecting a Defeat outcome, and then apply it. Status should be Defeated with Integrity at zero, and DefeatServerId should be "node_08". That server must not be marked Hacked, there should be no pending review, and ContinueScene should be the Defeat scene. The save and the stats should record Defeated. After that the run must be inert: ContinueRun returns false, DropLoot("heal_small") fails, and PrepareBattle on "node_01" throws. ViewResults should still succeed and keep ContinueScene on Defeat, so the player can see the results of a lost run.

I am assuming "node_08" is a fight the test deck cannot survive without playing cards. I also assume the first-subnet server ids differ from the "s2-" style prefixes, since the prefix check only runs from subnet two onward. Both assumptions need checking against the fixture content. No production code should have to change unless one of these assertions exposes a real bug.